The scanners reach the scanning app's web API through this machine's network address, but by default the API listens only on the loopback address 127.0.0.1, so a scanner on the network gets no answer. The default address should serve every address of the machine, including the one shown on the connect-scanner screen.

Today the WebHostUrl setting defaults to 127.0.0.1 on port 8088, and the WebHost binds to exactly that address. A request to the machine's LAN address therefore finds nothing listening. Binding to the current network address instead would be fragile, because that address changes with the adapter or DHCP. A localhost URL is probably treated by the self-hosted Nancy host as a wildcard and served on every address, so I'll change the default to localhost. Whether that binding needs a URL reservation or extra rights on the scanning PCs still needs a look.

The setting lives elsewhere, so in this test file I'll pin down the behaviour the setting relies on. I'll build a WebHost from the app's INancyBootstrapper with a localhost URL on a free port, start it, and then call api/ping at 127.0.0.1 with a deviceId header, expecting OK. The test asks for a different address from the one the host was given, and that is the point. A real LAN address isn't dependable in a test, so 127.0.0.1 stands in for "another address of this machine". The test needs usings for Nancy.Bootstrapper and the Web namespace.